ColorBehaviour produces wrong colors while it animates, because the per-channel interpolation between two colors does not land on the expected intermediate values. It also tints every object that shares the same material instead of only the one it is attached to. Each object should animate its own color correctly.

GetIntermediateChanel currently returns (to - from) * progress, and it adds 1 whenever that result is zero or negative. That is not interpolation. It ignores the starting value, so at progress 0 a channel gives 0 + 1 = 1 instead of from. When a channel goes down in value it gets pushed up by one, so the result is offset, not the true in-between value. The fix is plain linear interpolation, from + (to - from) * progress. At progress 0 that yields from and at progress 1 it yields to, with no special case needed. A test should check both endpoints and the midpoint, for channels that rise and channels that fall.

The blending code writes to m_renderer.sharedMaterial.color. That changes the shared asset, so every renderer using that material changes color, and in the editor the asset itself can stay altered after play. I'll switch all four blend modes (Add, Dif, Multiply, Apply) to m_renderer.material. That gives this object its own material instance. It means one extra material per animated object, which I accept. I should probably also check how m_startColor is captured, so that it and the write target agree.